Incoming links, push notifications and action buttons can be handed to the app-link handling service, but a screen has no way to ask it for a navigation that is still waiting. The screen being shown should be able to pick up and run the oldest pending navigation.

Today the platform service interface only takes work in: HandlePushNotificationLink in its two forms and HandleActionButtonNavigation. Nothing lets a consumer read back what is waiting. ValdaDorViewModelBase has an EnabledAppLinkHandling flag that means "run a waiting app link navigation when this screen is shown", and it is turned off for start-up, update and sign-in screens. For that to work, the shown screen has to pull the waiting item from the service. So I am adding one method that returns an AppLinkNavigation, which needs the AppLink models namespace.

I prefer a single take-and-remove call over a separate peek and clear. With one call, two screens that appear close together cannot both run the same navigation. The order is oldest first, and the call returns null when nothing waits, so callers must check for null instead of catching an exception. Every implementation of the interface has to add the method. Pushes probably arrive off the UI thread, so the queue's thread safety still needs a look. Tests should cover first-in-first-out order, null on an empty queue, and that an item returned once is not returned again.